When a hidden form is made visible again through SetVisible(true, ...) from Lua rather than through Show, it stays flagged as closing. Its button clicks are then probably ignored even though the form is on screen. Any path that shows a form should leave it in a usable, non-closing state, unless the form is being destroyed for good.

Today FormManagerMember resets IsClosing to mDestroying only inside Show(param), and then calls setVisible(true, false). Code that calls the visibility setter directly with show true reactivates the gameObject and may play the open animation, but it skips that reset. A form that was closed earlier keeps IsClosing set, and its click handling probably still treats it as closing. I'll move the reset into the show branch of setVisible. Show still gets it because it goes through setVisible, and every other path that makes the form visible gets the same state. Using mDestroying rather than false keeps CloseAlways final: a form marked for destruction stays closing even if something tries to show it again.

The test should pin this down. After the form is hidden, calling form:SetVisible(true, false) from Lua must make a button click reach the listener. A Close followed by Show must work too and deliver the second click with its parameters intact. After CloseAlways, IsClosing must be true and the listener count must stay at two.